When the volume pad's Alert toggle is on, clicking a price on the contract window's market ladder still places an order. Instead, it should open the market alert form, prefilled with the clicked market, price, column and button, so traders can set alerts straight from the ladder without placing orders by mistake.

Right now ladMarket_OrderRequest first bails out when there is no position, no account or no market. Otherwise it picks the left or right volume from vbPad by mouse button and goes on to build an order. The pad's Alert state is never consulted, so an alert-minded click turns into a live order. I'll check vbPad.bcbAlert.Checked after the existing guards and before the volume lookup. When it is on, I build an Automation.frmMarketAlert from a SubmitMarketAlertEventArgs carrying e.Market, e.Price, e.ColumnType and e.Button, show it, and return. Putting it before the volume check means a zero volume doesn't block alerts.

The pad side changes as well. VolumeButtons' height calculation must add pnlAlert.Height when the alert is checked so the alert bar fits. A test should confirm that with Alert on, no order is submitted and the form opens with the clicked price and button. With it off, ordering behaves as before.